The native profile constructors, EightBitdoNES30ProWindowsNativeProfile among them, hold the result of the native constructor invoke in a local that is never read. The out-parameter that carries the native exception is named like a general pointer. Tidy this so the code is easier to read and produces no unused-variable warnings.

The constructor of EightBitdoNES30ProWindowsNativeProfile runs the native parameterless constructor through il2cpp_runtime_invoke. It passes a null argument pointer and receives any native exception through an out parameter called intPtr. It then passes that to Il2CppException.RaiseExceptionIfNecessary. The return value is stored in intPtr2, but nothing reads it. A constructor has no result worth keeping, so I will drop the assignment and call the invoke as a plain statement. I will also rename the out variable to exc so it clearly holds an exception pointer. Behaviour should not change: the same method pointer, object pointer and null argument array are passed, and the exception check still runs right after.

Many sibling profile classes use the same pattern, for example XTR55_G2_MacNativeProfile, NintendoSwitchProMacNativeProfile, and the Hori, Logitech, Konami and Ion Mac profiles. Some of them pass null directly and others pass a null IntPtr*. I will apply the same edit to each. The existing comments stay. A quick test should construct a profile and confirm it still builds without throwing.